In the LMC list screen, searching uses accent-stripped text, but the stored observation text and date are compared with their accents intact. Entries whose text contains accented characters therefore fail to match even when the search text corresponds to them. The search should ignore accents on both sides.

The filter returns true when ListaBaseTela.TextoPesquisa is blank. Otherwise it strips accents from the search text with RemoveAcentos and casts the item to fiscal_lmc. It then builds obse_lmc from the item's fields, appending "_" plus the short date when data_lmc is set, and checks obse_lmc.Contains(texto). The stored side keeps its accents while the query loses them. So a record with "Observação" never matches, whether the user types it with the accent or without it. I am applying RemoveAcentos to obse_lmc at the point of comparison so both sides are normalized the same way. I am not touching the search text handling, and I am updating the comment, which currently says only the search text is stripped.

Contains stays case-sensitive. I am leaving that as it is because the comment states it and this issue is about accents. A test should check that an item with accented observation text matches both the accented and the unaccented query. It should also check that the date suffix still matches, and that a blank query returns true.